The PsiTherm plug-in still points at the old Brivelin framework namespaces, such as Brivelin.CyCore, Brivelin.AECPlus, and Brivelin.BridaRen. Those libraries now live under Torvolio, so the element code no longer builds against the current framework. The wanted outcome is that the plug-in compiles and uses the Torvolio types with no change in behaviour.

This element file still imports Brivelin.AECPlus.GeoTools, Brivelin.CyCore.DocPropGroups, Brivelin.CyCore.Drawing, Brivelin.CyCore.Tags and Brivelin.BridaRen.Lib3D. Its Calc method also takes a fully qualified Brivelin.CyCore.Collections.BaseObjectCollList. Now that the framework ships under Torvolio, those names do not resolve. The file already imports Torvolio.CyCore.Collections and the other Torvolio namespaces, so dropping the stale usings and pointing Calc's parameter at Torvolio.CyCore.Collections.BaseObjectCollList should be enough here. I'm keeping the explicit qualification rather than relying on the using. That makes it clear which collection type is meant, and it matches how the callers build the list. I'm not adding replacement usings for the dropped namespaces. If something in the file still needs a type from them, the compiler will say so, and I'll add the Torvolio equivalent then.

The same rename runs through the plug-in: call sites that construct the collection passed to Calc, the evaluation-line tool, the licensing wrapper, and other fully qualified references. Every file has to switch together, or Calc's signature will stop matching its callers. This is a compile-level change, so a clean build is the main check. A quick run of Calc with a foil collection should confirm it still returns the same result.